The Core view model files have built up `using` directives for namespaces they no longer reference. The metadata view model is one of them. This adds compiler and IDE noise and suggests dependencies that don't exist. These imports should be cleaned out across the view models without changing any behaviour.

The metadata view model file imports `Obnevio.Mobile.Core.Network.Authentication`, `Obnevio.Mobile.Core.Model.LogManager` and `Obnevio.Mobile.Core.Model.BusinessLayer.MapOperations`. Nothing in the file appears to use them. They are probably leftovers from earlier refactors. The same pattern runs through many other view models: unused imports of History, Menu.Help, WebLinkResolver and Exception namespaces, plus a `TimerCallback` alias and a `using static ... Errors`. I'm treating this as one sweep instead of a per-file fix, because the problem is the same everywhere.

I'm only deleting directives. No code changes and no file-wide reformatting, so the review stays trivial. The risk is an extension method or an alias that is used implicitly; the `TimerCallback` alias and the static `Errors` import need the most care. I'll rely on a full build of every target platform and check that no new warnings or errors appear. There is no behaviour to test beyond the build staying green.